Two defects need fixing. The personnel sync from master data (the 远航 sync) reports success even when it hits errors, so callers never learn that it failed. Separately, a new material class child can get a duplicate OrderID instead of one past the current highest among its siblings.

In the sync method, exceptions are caught, logged through dbLog.LogException, and their messages appended to msg. The method still ends with an unconditional return true, so a caller that checks the boolean sees success even when msg holds errors. I'll check msg before returning and return false when it is non-empty. That way the boolean and the message agree, and the existing catch-and-continue behaviour stays as it is. A test should force an exception and assert false plus a populated msg, and check that a clean run still returns true.

In GetMaxOrderID the T-SQL assigns OrderID into the variable from a multi-row select. That leaves an arbitrary row's value, not the maximum. Wrapping it in max() fixes this. When there are no rows, max yields NULL and the existing isnull turns it to 0, so the first child still gets 1. A test should insert siblings in non-sorted order and expect max+1.